The pet tests build the room through their own static fixture, which sets the tutorial phase to free game by hand and loads a room with its own code. The room-move and tutorial tests are moving to the shared room-scene builder. The pet tests still rely on the old static helper. They should build the room the same way the other room tests do: a fresh app launch with the tutorial over, then entering MainScene, with the pet's triggers, body parts, arrows and mood objects read from that room. This keeps one room setup for all tests, so they cannot drift apart.

Today `PetTests.Build` is static. It sets `TamaTutorialManager.CurrentPhase` to `phaseFreeGame`, calls `PetRoom.Load(PetRoom.Room)`, runs the host for one second and clears `PetRoom.Pet.triggers`. Every test then reaches the head, torso, left leg, arrows, Nolik, Bolt, the player controller and the swipe helper through static fields on `PetRoom`. That fixture is separate from `RoomScene`, which the other room tests now use. `RoomScene` has grown to hold the pet (`Pet`, `Player`, `Head`, `Torso`, `LeftLeg`, `Left`, `Right`, `Nolik`, `Bolt`, `Gift`, `Gesture`) along with the world and details. So the pet tests are the remaining users of a parallel builder.

The cause is simply that two builders exist. `RoomScene.Launch` now defaults to a fresh install with the room visited, and it says the launch leaves the tutorial over. That matches what the hand-set `phaseFreeGame` was for. It also resets the statics a launch starts afresh: GlobalValues state, the minigame counter and `ItemToRepair`. The old path only set the phase. Then `RoomScene.Enter()` loads MainScene and hands back the room object. I should check that `Enter` with no arguments uses `TamaSceneController` rather than the older controller. That is what the old `PetRoom.Room` load presumably meant. I'll confirm it in the builder before relying on it.

I'll follow the pattern `RoomMoveTests` uses: an instance field `_room` and a non-static `Build` that calls `Launch()`, stores `Enter()`, runs one second and clears `_room.Pet.triggers`. Clearing the triggers still matters, because the opening animations fire during that second and the assertions count triggers from a clean list. I could have kept a static `RoomScene.Loaded` and read from it everywhere. But holding the instance returned by `Enter` is clearer, and `Loaded` is meant for after a scene change, as the tutorial test uses it. Inside these tests the room never reloads, so the field stays valid.

Swipes are a question. The old code called `PetRoom.Swipe(60)`. `RoomScene` needs an equivalent `Swipe`, and it should produce the same `Jump0`/`Crouch0` triggers for up and down. I need to make sure it exists there, or move it over with the same sign convention. Otherwise the first test's expected order of HeadTap0, HeadTap1, LeftLeg0, Jump0, Crouch0, Stomach0 breaks for a reason unrelated to pet logic.

The mood test asserts `GlobalValues.Energy` is 120 before the phone animation and 70 after 3.1 seconds. It also asserts the state starts as `Bored` with Nolik active. Those depend on the starting energy and state the launch sets up. Since `Launch` now resets the GlobalValues state, the starting energy should come from that fresh state rather than whatever a previous test left. That is arguably more correct, but I must check that a fresh launch still yields 120 and Bored, or the expectations move. The tutorial test sets its own phase after `Launch`, so Launch's tutorial-over default doesn't interfere there.

The test bodies keep their assertions unchanged, only retargeted to `_room`. Taps are dropped during the non-cancelable Stomach animation. Taps during a held right arrow are swallowed, and `StopMove0` follows release. `ShowSpecialAnimation(1)` fires "Phone", drains energy and switches to Bolt until energy rises past the Default threshold. Those behaviours are what the tests should keep pinning down. Passing against the shared builder also shows `RoomScene` wires the pet input correctly. Once every caller is gone, `PetRoom` can probably be deleted, but I'll check the remaining references first.